The stock transfer endpoints for sending, receiving and cancelling a transfer still restrict access with a role named Admin. The staff role set the rest of the API now uses has no such role, so these restrictions no longer line up with it and probably no longer build. Sending, receiving and cancelling should stay open only to cashiers (Kasiyer) and managers (Yonetici). Listing and reading stay unrestricted, as the controller's comments describe.

Right now `Gonder`, `TeslimAl` and `IptalEt` each carry a `RolKisiti` attribute listing `PersonelRol.Kasiyer`, `PersonelRol.Yonetici` and `PersonelRol.Admin`. Other controllers are moving from `Admin` to `Yonetici` in the same way. `PazarYeriSiparisleri`, `Kontor`, `SistemAyarlari`, `KomboBilesenleri` and `Ozellikler` all do this, and `KDS`, `StokTakip` and `GarsonSorumlu` are being swapped for `Restoran`, `Stok` and `Garson`. So `Admin` is probably gone from `PersonelRol`, and this controller has to follow or it will not compile. The manager role already covers what Admin did here, so I am not adding a new role. Mapping Admin onto Yonetici keeps the same people allowed in.

I will apply the replacement the same way in all three places. Each list then names `Yonetici` twice. That is redundant but does not change who passes, assuming the role filter only checks whether the role is in the list (still worth a look at `RolKisiti`). The duplicate could be dropped later. The `AuthorizeDefinition` metadata on these actions stays as it is.

Tests should pin down the following for all three actions. A Kasiyer and a Yonetici can reach them. Roles outside that pair, such as Garson or Mutfak, are refused. The read endpoints still accept any authenticated role.